Three small player-controller bugs. The mannequin-triggered sound plays even when the mannequin state was not actually activated, so players hear false cues. The health-pack flag never clears once the shatter value is back down to zero, so the player stays marked as using a health pack. And Alice's frame cooldown mixes clocks, so it never behaves as configured. Each effect should fire or reset only when it really applies.

In the mannequin branch, PlayMannequinTriggeredSfx is called unconditionally, even though a stateActivated value is already available there. The sound should follow the actual activation, so I'll guard the call with stateActivated and leave the rest of the branch as it is. For isUsingHealthPack, nothing in the shatter update resets it. The natural point is right after the glitch/anim block and before the clamping, once curShatterVal is at or below zero. I compare with <= 0f on purpose, because the comment says the clamping happens later and the value can still be unclamped, meaning below zero, at that point.

The Alice frame cooldown stores BoltNetwork.ServerTime in aliceFrameLastInvisibleTime but compares it against Time.time. Those are different clocks, so the elapsed time is meaningless. Switching the comparison to BoltNetwork.ServerTime keeps both sides on the server clock, which matches the timestamp that is already stored. I'll also update the comment. The zero sentinel for "never used" stays. Tests should check three things: the sfx does not play when stateActivated is false; isUsingHealthPack clears when shatter drops to zero or below; and the frame re-triggers only after alice_frame_cooldown of server time has passed.